The main menu that this scene builder produces lacks the spinning cube that alternates between a pressed and an unpressed look. The menu should show that cube with its outer and inner parts and both materials assigned, so the built scene matches the intended menu.

The menu builder currently creates the main screen with its Characters, Options and Store buttons, then goes on to the world menu screen. Nothing builds the cube, so the CubeMatrial component (the name is unclear, but it is the existing cube-material script) has no object to run on. From the fields I set, the component probably swaps between cubeDefault and cubePressed on the renderers of its first two children. Adding it under main.transform keeps it on the main menu and hides it along with that screen.

The child order matters. Outer has to be child 0 and Inner child 1, and each needs a MeshRenderer, because that is what the component probably indexes. I still need to check whether CubeMatrial reads children by index or by some other lookup, and whether the materials "CubeUnpressed" and "CubePressed" exist where B.Mat looks for them. The renderers have no mesh assigned, so whether anything shows up also needs a look. A test should build the scene and assert that SpinningCube has both materials set, exactly two children in the order Outer then Inner, and a MeshRenderer on each.